The result-collection options dialog no longer builds against the current logger and form libraries. Its logging calls use old level names and an old way of picking the logger instance in GetInstance. Its "CreateNew" constructor defaults the create mode to a value that does not fit that parameter's type. I want the dialog to build again and to behave as before. GetData should still log when it starts and when it ends. A bad error-copy threshold should still fall back to 150 and be logged. The dialog should match the other forms being moved to the same API.

Right now GetData fetches a TPCLoggerSingleton by passing a nested member of TPCLoggerSingleton with an unclear name, plus the "Analysis" category. It then logs entry and exit at LogLevel.LOG_STEP. If converting edThreshold.Text fails, the catch block sets DataCollCfg.iErrCopyThereshold to 150 and logs a message at LOG_WARNING that includes the bad text. The "CreateNew" constructor has a DefaultParameterValueAttribute on CreateMode whose value is poDesigned. The parameter's type is TCustomForm.__n0be0df517a220723ab663310, whose name is also unclear. Although the attribute value is written as a member of that enum type, poDesigned is not one of its members, so it does not fit the create-mode type.

The logger-acquisition argument, the level names and that default value are what stop the file from building. The forms and helpers being updated alongside this one show the direction. TLra_StartPageView, TIndeterminateProgressForm and the Preconditions helper all call GetInstance with PCLoggerFactory.TPCLoggerSingleton.MetaClass.Instance and log through LogLevel.LogDebug. TAggConfigDlg and TLra_StartPageView both default CreateMode to __n0be0df517a220723ab663310.wpDefault. I follow the same pattern here so every form asks for the logger in the same way. I considered keeping a local alias for the old nested member, but that would hide the mismatch rather than remove it.

For levels, the entry and exit messages are step tracing, so LogDebug fits, as it does for the similar FormShow and CancelBtnClick traces elsewhere. The threshold failure is harder to place. It is not fatal, because the code recovers by setting the value to 150 and carries on. I log it at LogInfo. Compared with a warning, that makes it less visible, but the message text still names the method and the rejected value. The catch still swallows the exception, and the 150 fallback is unchanged.

Nothing else in GetData changes. It still starts by copying m_DataCollCfg into DataCollCfg, so settings changed only in the sub-dialog survive, and the radio-button handling stays as it is. The "Analysis" category string stays in the GetInstance call, and the -1 trailing argument stays in every Log call. I still need to check that no other code in the project passes create-mode or logger values through this dialog in the old form. I also need to check whether derived forms repeat the same constructor default, since they would need the same fix.

Testing should confirm four things. First, the file compiles. Second, the dialog can be built through the "CreateNew" constructor with Dummy and CreateMode left at their defaults. Third, a normal GetData call writes the "entered" and "ended" messages at debug level. Fourth, a non-numeric threshold in edThreshold produces iErrCopyThereshold equal to 150, along with one info-level message that contains the bad text.